Building a rotation that maps one pair of vectors onto another breaks when, after the first rotation, the second "from" vector's component perpendicular to the first target is exactly opposite the second target's component. The 180° case should give a correct rotation and not a degenerate result.

The method builds rotationone, which takes the first "from" vector onto firstto. It then removes the component along firstto from both secondfrom1 and secondto, and passes the two perpendicular parts to perpendicularRotation to get rotationtwo. The two factors are multiplied with rotationone on the right. When from2perpendicular and to2perpendicular are antiparallel, their cross product is zero, so no rotation axis can be taken from them. perpendicularRotation probably falls back to something degenerate in that case, though I still need to check how it behaves. The good news is that the axis is already known: both vectors are perpendicular to firstto, so a rotation of π about firstto maps one onto the other and leaves firstto fixed.

So I handle that case explicitly. If Cross(...).SqMagnitude is zero and Dot(...) is negative, I use RotationRealMatrix.ArbitraryAxisRotationMatrix with new Angle(Math.PI) and firstto as the axis. Otherwise I keep calling perpendicularRotation. The parallel case, where the dot product is positive, still goes through perpendicularRotation as before. The check is an exact comparison with zero, so nearly antiparallel inputs are not caught by it. A test should use pairs whose perpendicular parts are exactly opposite and assert that the result maps both source vectors onto their targets.